When `XMLNodeModify` is called with CDATA set to true, it adds the new CDATA section after whatever the node already holds. The old text stays, so the node ends up with stale content followed by the new value. Writing CDATA should replace the node's content, as a normal modify does.

In the CDATA branch of `XMLNodeModify`, the code calls `xEdit.AppendChild` with a new CDATA section and never clears the node first. Any existing child content stays in place. In the test, computer[3] already holds "<raw>" from an earlier CDATA modify. A second call would then leave two CDATA sections, and the inner text would read as both values run together. The fix is to clear `xEdit.InnerXml` to an empty string before appending. That keeps the CDATA section and drops everything else, including child elements and plain text. I prefer this to setting `InnerText`, which would escape the value instead of wrapping it in CDATA.

The test should modify the node a second time with CDATA and assert on the whole `OuterXml`, not just the inner text, so that exactly one CDATA section holding "<new>" is pinned down.